The label options dialog shows the wrong coordinate units. For a WGS84 (geographic) layer it says "m", and for any projected system, or when no coordinate system is set, it says "deg.". The units are backwards. Geographic coordinates should read as degrees and everything else as metres, so that users are not misled about the values they label.

Each place that opens frmLabelOptions sets CoordUnits with one ternary. It tests whether _coordSys is non-null and its WKT equals GeographicCoordinateSystem.WGS84.WKT. When that is true it yields "m", and otherwise "deg.". The comments above it state the same inverted rule. WGS84 is a geographic system in degrees, so the two branches are simply swapped. The fix is to exchange the results: "deg." when the WKT matches WGS84, and "m" otherwise. A null _coordSys now falls through to "m". The condition itself stays as it is. It is only an exact WKT string comparison, so another geographic system, or WGS84 with different WKT text, will still show metres. I leave that broader detection out of scope.

This file has two call sites with the same expression, and both need flipping. The comment over the first one has to be rewritten to match. The other settings class also opens frmLabelOptions with the identical ternary in two places, and its comment says the same, so it changes alongside. A test should check that CoordUnits is "deg." for the WGS84 WKT and "m" for a null and a projected system.